The query helpers in the PhoneInterface and WEBEditionName data-access code go by many names for the same operation. Running SQL into a DataTable through DataTableQueryRunner is written as ExecuteDataTable, Execute, Invoke, Exec, Fill or QueryTable depending on the file. The single-argument formatter, the format appender and the table-set runner have the same problem. Anyone reading or changing these files has to check whether two names do the same thing. I want each helper to have one consistent, descriptive name at every call site, with no change to the SQL that gets built or run.

In this file, DataTableQueryRunner is called as ExecuteDataTable in four places. Each call passes a context, the SQL text, an optional ParameterTriple or null, null, a nullable int set to null just before, and a CommandType read from IntConstants. StringBuilderFormatAppender is called as Append to build the filtered query from the sblike and sbfilter2 builders. Other files reach the same runner through Execute, Invoke, Exec, Fill and QueryTable. They reach SingleArgFormatter through Compose, Invoke and Apply, and ProcedureTablesRunner through Invoke and Query. The behaviour is the same everywhere, but the names vary, so a reader can't tell they mean the same thing.

I'm settling on one name per helper. DataTableQueryRunner gets Query, because most callers are reads that return a DataTable. SingleArgFormatter gets Format, which matches ObjectTextFormatter.Format that is already in use. StringBuilderFormatAppender gets AppendFormat, to mirror StringBuilder's own method of that name. ProcedureTablesRunner gets ExecuteDataSet, since it returns a collection of tables that callers index and count. It could not take Query, because that name would then suggest a single table. I'm keeping the argument order and values exactly as they are at every site, including the null middle argument, the reset of the nullable int, and the CommandType lookups, so only the method name changes.

The helper definitions have to change together with every caller, including files I haven't opened yet. One missed old name should show up as a compile error, unless an overload with that name is still around, so I'll search the project for each old method name. Because the SQL strings, parameters and command types stay the same, a useful test checks that a representative method, such as the one using the Master/Brand/ModelLabel triple, returns the same rows as it did before. A full build is the main check that nothing was missed.